Several comments in the service revenue report window still start with leftover "[MỚI]" or "[LOGIC MỚI]" markers, which mean "new" or "new logic". These tags were useful while the combo box setup and the ID lookups were being written, but they are now just noise. Remove the markers and keep each comment's description. Behavior must not change.

In ServiceRevenueReportForm, the constructor configures cboCategory and cboEmployee with DisplayMemberPath and SelectedValuePath. Two comments there begin with "[MỚI]". Further down, the report logic reads the selected employee ID and the category ID, and those comments begin with "[LOGIC MỚI]". The markers only said the code was new when it was added, so they no longer tell a reader anything. I am removing just the bracketed prefix and leaving the Vietnamese description in each case ("Cấu hình hiển thị cho ComboBox Danh mục", "Lấy ID NHÂN VIÊN", "Lấy ID Category"), since those still describe what the code does.

I am not rewording or translating the comments, and I am not touching the English notes about SelectedValue casts or category 0, because that would go beyond the cleanup. This is a comment-only edit, so the compiled behavior is the same and no test needs to change. A quick search of the project for other "[MỚI]" tags would show whether more files need the same cleanup.